Pressing R to reset the car after it flips often does nothing, because the key press is missed some of the time. The reset should fire on every press, lifting the car and righting it to its current heading, so players are never left stuck upside down.

Right now CarControllerNew checks Input.GetKeyDown("r") inside FixedUpdate. GetKeyDown is true only for the one rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, not once per frame. So on frames with no physics step the press is lost, and the reset only works by luck. The fix is to read the key in Update and set a bool field. FixedUpdate then consumes that flag: it clears it and applies the existing lift-and-right logic, raising the car by Vector3.up * 10f and keeping only the yaw. I keep the transform changes in FixedUpdate next to the rest of the rigidbody handling rather than moving them into Update.

Clearing the flag first means a single press resets the car only once, even if several physics steps run in one frame. Two presses between physics steps collapse into a single reset, which is fine. The other scripts, EnemyCar and AI_Car, are moving their steering from Update to FixedUpdate, so the physics-driven logic runs per step. To test this, hold a low frame rate and check that each press resets the car exactly once.